The search box code has small warts that hurt readability and trigger compiler warnings. Arrow keys are checked by bare numbers, a size assignment has a stray extra semicolon, and the method that shows search matches takes a plain object but compares it to an empty string. Clean these up so the intent is clear, without changing behaviour.

In the key handler, the text box marks 38, 40 and 39 as handled, plus 14, so it ignores keys the results list is handling. Those first three are Up, Down and Right, so I compare KeyCode against Keys.Up, Keys.Down and Keys.Right. I leave 14 as a raw KeyValue because it is unclear which key it stands for, and guessing a name could change behaviour. The doubled semicolon after the tbSearch.Size assignment is harmless, so I just drop it.

RenderMatchesSafely takes an object and tests data != "". On object this is a reference comparison, which the compiler warns about. An empty string that is not the interned literal would then pass the check and render an empty popup instead of hiding it. Typing the parameter as string makes it a value comparison. I still need to check each caller, especially any that reach it through an object-typed delegate or Invoke call, since those must now pass or cast to string. A test should confirm that an empty result hides the popup, that a non-empty result renders it, and that Up, Down and Right are still marked handled.